The property-line parsing in the vFormats code is hard to read because the index variables have cryptic names (`ns`, `cp`, `index`, `pname`) that hide what they hold. The request is to rename them to say clearly which delimiter or field they represent, and to keep the parsers consistent with each other. Parsing behaviour must not change.

`ParseProperty` finds the first semicolon and the first colon in a line. If there is no colon, it returns an empty `VProperty`. If a semicolon exists and comes before the colon, the text before the semicolon becomes the name, the text between the semicolon and colon becomes the parameters, and the rest becomes the value. Otherwise, the name is everything before the colon. The variables `ns` and `cp` only hint at this. `ParseVCardLine` does the same work with `index` and `colonInd`, and `VProperty` backs `Paramters` with a field called `pname`, which suggests "property name" rather than parameters.

I'll rename to `semicolonInd` and `colonInd` in both parsers and rename the backing field to `parameters`. The public `Paramters` spelling stays, since callers use it. Every comparison and substring offset must stay exactly the same. A test should still cover a line with parameters, a line without them, a semicolon inside the value after the colon, and a line with no colon.